When the client-category screen runs under Mono, it misbehaves. The grid and text box bind to the wrong data. Pressing "new" leaves the cursor on the existing row instead of the blank one. Text typed just before saving can be lost. Under Mono, adding, displaying and saving categories should work as they do on .NET, matching the other reference-data screens.

Today afficher points CATEGORIE_CLIENTBindingSource.DataSource at GESTION_COMMERCIALEDataSet.CATEGORIE_CLIENT but keeps the DataMember set in the designer. Mono matches that DataMember to a column with the same name, so the binding lands on a column rather than the table. The fix is to clear DataMember before setting DataSource. The insert button calls AddNew alone. On .NET that moves the current position to the new row, but Mono's currency manager leaves the position on the current row. The edits then go to the old record. I set Position to IndexOf the object that AddNew returns, so the new row becomes current on both runtimes.

On save, EndEdit alone does not commit the value still in the focused control under Mono. The ecrire_saisie(Me) helper, used the same way by the other fiche screens, pushes the control values first. Its behaviour still needs a look. Tests should cover three things on Mono: the grid lists the categories, a new row becomes the current one, and a name typed right before saving gets stored.